In LocalObserver, the local path of the stored last-verified.json snapshot lives in a variable named pathForRoot. Nothing about that file is a "root". It holds the last snapshot that was accepted and is read back as the previous snapshot. A reader has to trace the variable back to its Path.Combine to learn what it points at. The variable should be named after the file it holds, and behaviour should not change. This is part of a small readability pass that also tidies unclear local names elsewhere.

The observer keeps one state directory per hash of the identity. Inside it, one path points at last-verified.json. That path is checked with File.Exists, read back with Read and MaxSnapshot as the previous snapshot, copied into the attempt directory as previous.json, and finally replaced when accepted.json is moved over it. The variable carrying that path is called pathForRoot, and the name tells nothing. It is unclear what "root" refers to, and one comment around it names last-verified.json. I am renaming it lastVerified so it matches the file name and that comment.

This is a local rename only. The variable appears in four places within this method: its declaration, the existence check, the Read call, and the File.Move destination. I need to change every one of them, or the build breaks. The literal "last-verified.json" stays as it is, so the file already on disk is still found. The cleanup list in the finally block names only files inside the attempt directory, so it needs no edit. I thought about a longer name such as lastVerifiedPath. The neighbouring locals state and attempt are also paths without a suffix, though, so a short name fits the style better. Putting this file's own name into the identifier is the clearest choice.

No test should need to change. Existing tests that accept a snapshot and then load it again as previous on the next run already cover the read and replace path. It is still worth running them once to confirm nothing shifted. The matching cleanup in TestnetClient renames _hnd to handler, and it is just as mechanical.